The forum-loading code in the object gateway is hard to read and carries leftovers that mislead readers. It has a null check on the incoming data that protects nothing, extra copies of collections that serve no purpose, a stray space in a member access, a redundant alias for the thread being processed, and inconsistent local names (lastreplies, LastMessage). Nearby code uses unclear parameter names (value, del). I want this tidied so the code reads cleanly and matches normal C# naming. Behaviour must stay exactly the same: the same forum, threads, authors and last-reply details are produced.

The method caches the incoming forum in forumCache when data.Forum is set, falls back to the cached one otherwise, builds a users lookup, maps data.Threads into BO.Thread objects, attaches each message to its thread through a lastreplies lookup keyed on message id, fetches messages through ThreadGetAction for threads that have none, and fills in Author, LastRepliedOn and LastReplier. The outer guard tests data != null, but the very next statement reads data.Forum whatever happens, so a null data already throws there. The guard only suggests null is tolerated, which it is not. Checking data.Forum alone keeps the cache behaviour identical.

The other cleanups do not change behaviour. Calling ToList() and then ToLookup on the users query builds a throwaway list, because ToLookup enumerates its source just once anyway. currentThread is simply another name for bothread, so I use bothread throughout. lastreplies becomes lastReplies and LastMessage becomes lastMessage to follow local naming conventions, and "data.Forum .DisplayName" loses its stray space. I am not changing the logic that uses Single() on the lookups or First() on threads, even though those throw on missing keys. That is a separate question and not part of this tidy-up.

forum.Threads = threads.ToList() needs care. The foreach that sets ForumName and the later Messages.Add and Author assignments mutate the elements of threads, and those changes are only visible afterwards because threads is already a materialized collection. So the extra ToList only makes a second list over the same objects. I need to check that the type of threads matches what forum.Threads expects, so the assignment still compiles without the copy. After this, forum.Threads and the local threads are one list instance. Since the local goes out of scope on return, nothing can see the difference.

The same readability pass covers two parameter renames elsewhere. The timer callback onTick gets state instead of value, and the public ForumEnableUpdates gets handler instead of del. Positional callers are unaffected, but I should search for any caller passing del by name, because renaming a public parameter breaks those calls. For tests, the things to pin down are unchanged results. Loading with a non-null Forum updates the cache. Loading with a null Forum reuses the cached one and its DisplayName ends up on every thread's ForumName. Each thread gets its messages and author, and each thread with replies gets its last-reply time and author. forum.Threads contains the same threads as before.